The service detail sheet breaks in two ways. Two labels with the same text throw, and the remaining labels never appear. The notation icon layout also stays visible when the notation is zero. Duplicate labels should show once, and an empty notation should hide its layout.

The label loop fills lMap with Dictionary.Add, keyed on the style's "text_label" string. A second label with the same text throws, so the loop stops and later labels are lost. I'll switch to the indexer so a duplicate text shows once and keeps the last label's icon. Keeping the first label instead would need a ContainsKey check, but the sibling sheets are getting the same indexer treatment, so I'll match them. A test should feed two labels with identical text and expect one entry with the second icon, plus no exception.

In the notation section, the old icons are Destroyed in a loop, but Destroy is deferred to the end of the frame. So lNotationLayout.childCount still counts them when SetActive runs, and the layout stays on even when no new icons are built. Calling DetachChildren right after the destroy loop unparents them at once, and childCount then reflects only the new icons. Re-showing a sheet with a notation of zero should leave the layout inactive.